Outgoing metaverse messages are scattered across several channels and delivery types (Lobby, Publico, ConCoordenadas, UTP, CanalObjetos; Confiable, UDP, NoSecuencializado). As a result, everyone in the session does not reliably see the same state: meeting points, editor sync bytes, screen-share frames, avatar motor messages and third-person player messages. Every send should go over one common channel. Messages that must arrive should be delivered to all with an acknowledgement, and streaming data should be synced to all without one.

Right now the static SendMensaje helper goes to CanalComunicacion.Lobby as Confiable to user 0. The meeting point goes to Publico as Confiable. SIXPPEditor sync bytes go to Publico as UDP, and screen-share bytes to ConCoordenadas as UDP. Elsewhere, AvatarBaseController's motor messages still go on UTP as Confiable, and GestionarMensajesMetaverso's third-person player messages on CanalObjetos as NoSecuencializado. Each caller chose its own channel and type, so nothing guarantees that every client gets the same stream. I move them all to Canal1300. Then I divide them by whether loss matters. The static helper, the meeting point and the avatar motor messages become SyncForAll_MandarAcuseRecibo, which asks for an acknowledgement. Editor sync bytes, screen-share bytes and third-person player messages become SyncForAll, since they are frequent and a later frame replaces a lost one.

I keep the call sites and the SendMensaje signature as they are, and only change the arguments. Making the receive side agree, and dealing with the old enum values, probably needs work in files I haven't touched. The receive side still has to be checked so that it handles Canal1300 and both new delivery types. The comment above the motor send still describes UTP and reliable, so it needs updating. A test should log a user in, open an experience, trigger a meeting point and a screen-share send, and check that the channel and type given to GestionarMensajesMetaverso.SendMensaje are Canal1300 with the expected type.